Removing auto-added lines from an order fails once the line panel also holds assay controls. The code assumes every control in the panel is a scrap line control, so it breaks. Auto-added lines, and any assay controls belonging to them, should be cleared cleanly from the panel.

Today the cleanup loop walks listPanel.Controls backwards and casts each control with "as OrderLineControlScrap" before reading OrderLine.Product.AutoAddProduct. That worked while the panel held only scrap line controls. Now assay controls sit in the same panel, probably added by the other changes that come with this one. For such a control the "as" cast returns null and the property access throws a NullReferenceException. I resolve the OrderLine per control type instead. An OrderLineAssayControl exposes its own OrderLine, and anything else is still treated as OrderLineControlScrap. That way an assay tied to an auto-add line is removed and disposed along with it, and other controls are left alone.

I keep the backward iteration because it is what allows removal while indexing. I need to check that OrderLineAssayControl really has an OrderLine property pointing at its parent line. Any third control type would now hit an InvalidCastException, so it is worth confirming the panel holds only these two. A test should fill the panel with an auto-add scrap line plus its assay and a normal line. It should then check that only the auto-add pair is gone and nothing throws.